The drug utilization review fails when there is no clinical chart in the session context: the diagnosis check throws instead of just skipping. The allergy check should also treat an empty allergy list from Multum the same as no list. A review should finish cleanly in both cases rather than error out.

In the diagnosis check, I fetch `ClinicalChart chart` from the session's `ClinicalContext` and then read `chart.Diagnosis` straight away. The data access call is already guarded by a null and count check on `Diagnosis`, but nothing guards `chart` itself. When no chart is loaded, that read throws a null reference exception and the whole review fails. The simplest fix is to add `chart != null` at the front of the existing condition. Short-circuit evaluation then skips the service call, just as it does when the chart has no diagnoses. I'm not adding a separate early return because the existing block already covers "nothing to check".

In the allergy section, `checkingDAMList` is only tested for null. The comment there says it is meant to catch blank allergies and Multum returning blanks. Adding `Any()` makes an empty list take the same path as a missing one, so the block is entered only when there is data. Whatever sits after that block still needs a look to confirm the empty case behaves as intended.

Tests should cover three cases: a null chart, a chart with null or empty `Diagnosis`, and an empty allergy list. Each should complete without throwing and without calling the data access.